Printing an XPS file reports success even when the job ends up blocked, offline, deleted, in error or needing user intervention. Callers cannot tell a failed job from a finished one. The print call should raise an error unless the job actually printed or completed.

Right now the wait loop stops as soon as the job status carries any of several flags: Blocked, UserIntervention, Deleted, error, Offline, Printed or Completed. It then falls out of the method normally, so a job that stalls or fails looks exactly like one that succeeded. The comment above the loop even says a blocked, offline or failed job returns without an error. The second overload in another file has the same condition inside its loop, and it needs the same fix so the two paths agree.

After the loop, I check whether Printed or Completed is set. If neither is, I throw an InvalidOperationException with a localized "PrintFailed" message that names the file, the printer and the job status. One edge case: when canContinue returns false, the loop cancels the job and currently breaks. A user cancel is not a failure, so that branch has to return instead, or else the new check would throw on it. Tests should pin three things: an Offline or Error status throws, Printed or Completed returns normally, and a canContinue cancel returns without throwing.